When a pay run's history is read, the director employee rebate and the director employer rebate for the current period must each come back on their own side. The two values sit side by side and are easy to swap, and nothing currently checks which is which.

The history entity, UpdateHistoryEntity, exposes DirectorEmployeeRebateCurrent and DirectorEmployerRebateCurrent. These are filled from the DirEerebateCur and DirErrebateCur columns of SgtblPayValuesHistory. The column names differ by one letter, so a swapped mapping would pass unnoticed, especially if both values are equal or zero in the usual data. The mapping itself still needs a look, and it probably lives outside the code files. This change adds no code, only a test that pins the current behaviour.

The test follows the pattern of the existing tests. It writes one SgtblUpdateStatus row and one SgtblPayValuesHistory row, both with HistoryRef "1" and Reference 1, through ModelContext. It gives the two rebates different values, 10 for the employee rebate and 20 for the employer rebate. It then opens the company with a monthly-access token and queries the single history entity. It asserts that the employee rebate reads 10 and the employer rebate reads 20. With distinct values on each side, the test fails if the columns are ever crossed.